The generic VPN add-on fails when its executable path contains variables such as environment placeholders. Open and Close check that the raw, unexpanded file name exists, so a valid path like one built on an environment variable is reported as missing, even though launching would work. The existence check should use the same expanded path that is launched. Also, the Process objects started here should be released rather than left undisposed.

Right now Close and Open both call FileUtils.Exists on configuration.ExecutableFileName as stored, and only afterwards build the launch path with AddOnServices.ExpandVariables. The existing comment in Close even notes this mismatch. So any configured name that depends on expansion fails the check and shows MsgUnableToFindGenericVPN, while a name that exists literally but expands to something else passes the check and is then launched from the wrong place. The fix is to run the check on the expanded name, so that the check and the launch agree. The settings form's validation has the same raw-name check and needs the same expansion, or users cannot even save such a path. I could reuse the local path variable by moving it above the check. Calling ExpandVariables inline keeps the edit small, and the result is the same.

Process.Start returns a Process that nobody keeps. It can return null, so I dispose it with a null-conditional call. The other VPN add-ons get the same treatment. A test should pin down that a path needing expansion passes the check in Open, Close and validation, and that a missing expanded path still shows the warning and returns false (Close) or null (Open).